On Mono, the original-size preview window (Form3) shows nothing when the chosen image is a 24-bit JPEG, while the stretched thumbnail in Form2 shows it fine. The full-size view needs to show the image so the telop can be placed on it.

Right now setMainImg loads one Bitmap from Form1.infoImgFile0.path and puts that same object into pbxImgFile0, which stretches it, and into Form3.pbxImgFileOrg, which uses AutoSize. The comment says the shared Bitmap keeps the file open while it lives. On Mono, a 24-bit JPEG seems to paint only where a picture box stretches it, so pbxImgFileOrg stays blank. Switching Form3 to StretchImage won't work, because AutoSize is what makes pbxImgFileOrg exactly the image size, and that size caps the telop spinners.

So I'll give Form3 its own copy made with New Bitmap(bmp). I expect this to paint on Mono, probably because the copy is no longer backed by the JPEG decoder. The original still feeds pbxImgFile0 and imgSize, and it still holds the file open. I'll rewrite the comment to say this. The copy has the same dimensions, so AutoSize and the spinner limits come out the same. Neither bitmap is disposed here, so whether old ones are released when the image changes still needs a look. A test should check that pbxImgFileOrg's image is not the same object as pbxImgFile0's image and has the same size.